Some local variable names in the game scripts are misspelled or misleading: `theDela` in playControl's start-up code, and `pkTime` and `theCollider` in game0_small. They should read clearly, so the countdown and tap code is easier to follow and maintain, with no change in behaviour.

In playControl, the start-up code reads gamePreload's `delayToStart` into a local named `theDela`, which is a clipped spelling of "delay". That local feeds `startSongTime`, `ftb_songName.callToShow` and the `toPlaySong` coroutine. I am renaming it to `theDelay` and updating those three uses to match. Nothing else changes: the value is the same, it is read once, and it is passed to the same places.

The same cleanup applies in game0_small. `pkTime` holds the truncated countdown seconds, so `countTime` is a better name. `theCollider` holds a world-space point converted from the mouse position, not a collider, so `mousePosition` describes it. All of these are locals, so nothing outside their methods depends on the names. A test would only need to confirm the countdown text, song start timing and tap handling behave as before.